Several UI test classes each keep their own private helper for walking an element's logical children, and the copies disagree on whether the starting element is included. The tests should share one tree-walking helper so the lookups behave the same everywhere and stay easy to maintain.

Right now this test class has its own private Descendants, which yields the starting element and then recurses through LogicalChildren. It is used once, to find the DXCollectionView on CurrentPage whose ItemsSource is a single-item list holding the MainViewModel. Other test classes carry near-copies that use Prepend(child), so they leave out the root. OrderDetailTests already has a Tree helper that the other tests are moving to. Rather than keep a fourth variant, I call OrderDetailTests.Tree and delete the local Descendants.

The one edge case is the root-inclusion difference. Here the root is CurrentPage, a page and never a DXCollectionView, so the match is the same whether or not Tree yields the root. I should still check what Tree does with its root before relying on it in other places. The header test should keep finding the collection view and building its ItemView from the template, which confirms the shared helper walks deep enough.